The generated program often contains runs of Print instructions that come straight after one another, both for constant text and for variables. Each one carries its own header, so the code is larger than it needs to be. Runs like these should be joined into a single Print of the same kind, so that the output is shorter and still behaves the same. A Print that a jump can land on must keep its own start. Any labels and generation positions that come after a joined instruction must stay correct, so that every jump still reaches its target.

The machine code is held in `mcode` as a hex text: each byte is two hex digits and a space, so a byte takes 3 characters. A Print of constants is 50 23, then a 2-byte little-endian count, then that many bytes. A Print of variables has the same layout with 50 52. The code generator already runs passes such as `qoptimize_if` over this text. Nothing merges neighbouring Prints yet, so each one keeps its own 4-byte header.

I will write one shared scanner that takes the opcode text, plus two thin wrappers, one per Print kind. The scanner finds the opcode with `InStr` and keeps only matches at a byte boundary ((ix-1) Mod 3 = 0). It reads the count from the characters at ix+6 and ix+9 and jumps to nx = ix + 12 + n1*3. If another Print of the same kind starts at nx, it checks the label table. When any `ListLabelA` entry with a non-empty `ListLabelH` points at byte address (nx-1)\3, the second Print is a jump target and must stay separate. I also cap the combined count at &H7FFF. When the join is allowed, I rewrite the first count, drop the second 12-character header and pull `codegena` and `codegenk` back by 12 when they lie past nx-1. Every label beyond that address moves down 4 bytes. I then retry at the same ix, so a chain of three or more Prints collapses into one. When no join happens, I skip to nx, which also steps over this Print's data.

The byte-boundary check alone does not prove that a match is an instruction. After skipping to nx, a later `InStr` hit could still fall inside the operands of some other instruction. That is worth a look. Label addresses are compared as hex numbers of bytes, and I write them back as 4 hex digits. I still need to confirm that jump operands are filled in from `ListLabelA` after this pass and are not already written into `mcode` as fixed addresses. If they are already written, moving the labels would not be enough. I also need to find where the optimizer passes are called and add these two there, probably next to `qoptimize_if`.

A test should check several cases:
- two adjacent constant Prints become one, with the summed count and data in order;
- a label on the second Print blocks the join;
- three in a row merge into one;
- a pair whose combined count is over &H7FFF stays apart;
- variable Prints join the same way, and constant and variable Prints never join each other;
- labels and `codegena`/`codegenk` past the join move back by exactly 4 bytes, that is 12 characters.